The attack arm's hit handling is cluttered with redundant conversions and temporaries. The knockback direction is copied into a second, identical vector, and the hit point is explicitly cast before spawning the bullet-hole mark. The code should be simplified without changing knockback or mark behaviour.

When the raycast hits a rigidbody, AttackArm computes `dir` as the normalized vector from `armPoint` to `attackPoint`. It then builds `force` from `dir.x` and `dir.y`, which is the same Vector2 again, and applies an impulse of `force * 4`. I can pass `dir * 4` straight to `AddForce` and get identical knockback.

In the hit-effect method, `hit.point` is cast to Vector3 before `Instantiate`. The Vector2-to-Vector3 implicit conversion already does this with z = 0, so the cast can go. The mark is still parented to `hit.transform` and destroyed after ten seconds.

This is part of a wider cleanup of the same kind. Spatula gets the same direction simplification. Player drops explicit int and Vector2 casts. GameMaster and Animations lose locals that only alias other values. There is no behavioural edge case to cover here. A quick check that knockback still pushes along the arm and that marks still follow the hit object should be enough.